The company form leaves its database readers open. This covers the reader that fills the account-category combo box, the check for whether a typed category already exists in CompanyType, and the duplicate checks for 自定编号 and 收款账号 in Company. Each check returns from inside the read loop as soon as it finds a match, so the reader is never closed. Open readers can hold the Access database and get in the way of later commands in the same session. Every reader should be closed once it is used, on every return path, with no change to what the checks report or prompt.

Right now the combo-filling routine reads category names from attDr into comboBox2 and then just falls off the end with the reader still open. The three lookup methods are similar. The category check, checkZdbh-style code and checkSkzh each call ExecuteReader with one parameter, loop over Read(), and return from inside the loop on the first row. On that path nothing closes the reader. When no row matches, the loop ends and the method goes on or returns true, and again nothing closes it. Probably the helper's connection stays tied to the open reader, so the readers pile up over a session.

For the combo fill, one Close after the loop is enough, because there is no early exit. The lookups have returns inside the loop, so I wrap each read in try/finally and close in finally. That covers the in-loop return, the normal fall-through, and any exception from Read. In the two bool methods I move the final return true inside the try so every exit goes through finally. Another option is to read once into a bool, close, then branch, which suits a void method where the prompt follows. But here the duplicate branch shows a MessageBox and calls Focus, and try/finally keeps that code where it is. The category check still reaches its Yes/No prompt only when no row matched, and the reader is already closed by then.

A test should pin down that a duplicate 收款账号 still returns false with its message, that a new one returns true, that an existing category causes no prompt, and that each reader reports IsClosed afterwards.